In DefenseAdvisor, the boolean that flags a late opponent is named handNearTenpai. That reads as if it describes the player's own hand, but it measures opponents' discard counts. It should be renamed so the fold logic reads correctly, with no change in behaviour.

Today DefenseAdvisor computes handNearTenpai as whether the largest DiscardPile count among ctx.Opponents is 12 or more, with 0 used when there are no opponents. The comment above it already says this is about an opponent being late in the hand. The name suggests the player's own hand is near tenpai, which is misleading, especially in the fold expression where it sits next to playerHan and waitWeighted, both of which describe the player. I am renaming it to opponentNearTenpai at its declaration and at its single use in the fold condition. The comparison, the null-conditional count check and the fold rules stay exactly as they are.

The same cleanup of misleading names is happening elsewhere, for example isLock becomes isTripletCall and atTenpai becomes completed, so this fits that pass. Nothing else should reference a local, but it's probably worth a quick search anyway. A test only needs to confirm that the fold decisions are unchanged.